The message box helper marshals the dialog to the owner's UI thread twice. The public Show path already hands the call to the UI thread, yet ShowLocked checks InvokeRequired again and can invoke itself. This duplicated marshalling obscures the threading model and should go, leaving one clear place where the thread switch happens.

In the branch where an owner is supplied, ShowLocked currently tests owner.InvokeRequired. If it is true, it wraps itself in a ShowCallback delegate and calls owner.Invoke, which blocks until the UI thread re-enters ShowLocked and the dialog closes. It then converts the returned object with ToString, or returns null when the result is null. If it is false, it calls m_msgBox.ShowDialog(owner) and returns m_msgBox.Result. The comment in the new code relies on Show already moving the call to the owner's UI thread, so by the time ShowLocked runs here, InvokeRequired should always be false. The Invoke branch is then unreachable, and it has its own round-trip of the result through object and ToString.

I will collapse the branch to a direct ShowDialog(owner) followed by returning m_msgBox.Result, and leave a short comment that states the assumption. Before I do, I still need to confirm that every caller of ShowLocked goes through Show's marshalling. If some path reaches ShowLocked from a worker thread, removing this check would raise a cross-thread error. A good test shows a dialog from a background thread through Show and checks that it opens on the owner's thread and that the result comes back unchanged.